The section editor's startup code for the built-in "blankline" section no longer matches the current MusicSection and MusicCell model. It still uses older members. The blank line section should be built against the current model, the same way the page-break section is, so it fits the rest of the sections.

Right now, when the loaded general sections have no "blankline" entry, the editor builds one with the one-argument MusicSection constructor and sets IgnoreInPlay. It sets the cell's kind through Type and clears Label and NotationLabel. The model now uses CellType for the cell kind. The page-break section elsewhere is now built with the constructor that takes a name, a count of 1 and a one-element array holding 1d. That is probably one row and one full-width column. I want the blank line built the same way, so both built-in sections follow one pattern. I am dropping IgnoreInPlay and the Label and NotationLabel clears because I believe the current types no longer have them. I still need to check that nothing else reads IgnoreInPlay.

The Alignment setting and the PZU.J and XZU.J calls stay as they are. The cell is still never added to the section in this hunk, so I should check what happens to it later. A test should confirm that a missing "blankline" produces a section with one Note cell, centred, and that a "blankline" already present in the loaded sections is left alone.